The setup flow cannot be finished end to end. The DMZ working mode chosen during setup does not reach the services initialization, because each component uses a differently spelled configuration key for the same setting. Setting the mode replies without marking the response successful. An unset mode is reported as "Unknown". Finalization waits for a node status that the installer steps probably never produce. Wanted: one shared spelling for every configuration key, a successful mode response, "not set" as the default mode, and finalization allowed once services are installed.

`SetupController` reads and writes the DMZ flag under "xopera-unified-protection:dmz:enabled". `ServicesInitializationTask` reads the same flag under "lanmedex-unified-protection:dmz:enabled". The ping test address goes to "eldalin-unified-protection:dmz:test-address", and `NetworkController` also writes to that key. Because the DMZ keys differ, choosing DMZ in setup never affects which services get created. Each caller spells its own literal, so they can drift apart without anyone noticing. I want the keys defined once under `HostDefinition.Cluster`, with `DemilitarizedZoneEnabled`, `PingTestAddress` and the license key entry. Every controller and the background task should then reference them. Fixing only one literal would leave the same trap in place for next time.

Several other setup details need fixing at the same time. `SetWorkingMode` builds a `GenericResponse<EWorkingMode>` without setting `IsSuccess`, so clients read the reply as a failure. It should set `IsSuccess = true`. The default in `GetWorkingMode` becomes `EWorkingMode.NotSet`, since "unknown" wrongly suggests an error. `FinalizeSetup` currently demands `ReadyToFinish`. I am switching it to `ENodeConfigurationStatus.ServicesInstalled`, which is the state I expect once the services task completes. That enum probably needs a look to confirm nothing else still depends on `ReadyToFinish`. The service type rename from `Docker` to `Container` also touches the initialization task.

A test should cover a fresh node and drive it through the installer steps to finalize. It should check that the status starts out empty and that a mode set through the setup endpoint reads back the same. It should also check that the cluster `is_dmz` endpoint agrees with that mode, which proves everything now shares one key. Finally, finalize should be rejected before the services are installed and accepted afterwards.